When the seed maker (and other makers) can only top up a partial stack of the output, the count dialog offers as many batches as there is room for single items. It ignores how many items each batch produces. Choosing the top count can then fail, and the ingredient is used up with nothing made. The dialog should offer only batches that fit, and a failed make should never cost ingredients.

In the fallback branch of MakerCommand, current_item_count is reduced to the partial stack with the modulo against Define.Item.MAX_STACK. max_count is then the smaller of the remaining room and hand_item.Count, so each batch counts as one item even though it yields mMadeItemCount items. With 90 seeds and three seeds per batch there is room for 9 items, yet up to 9 batches (27 seeds) can be picked. In the confirm callback, TryReduceItemInHand runs first and TryAddItem second, joined with &&. If the add fails, the reduction has already happened and nothing restores it. I will divide the room by mMadeItemCount, with integer division rounding down, so only whole batches are offered. If less than one batch fits, the maximum becomes zero. This assumes mMadeItemCount is never zero, which I believe holds but should confirm.

I also want a fallback for any other cause of the add failing. So I will nest the add inside the successful reduction. On failure I give the ingredient back with TryAddItem on mIngredientItemId at the same quality and count. It should fit, since the space was just freed, but that deserves a look. The dialog still closes either way. A test should fill every other slot, hold 10 potatoes and 90 seeds, pick the highest offered count, and expect 7 potatoes, 99 seeds and no exceptions.